The source-partition details form no longer builds against the current migration method enum, and it declares members that probably clash with declarations elsewhere in the same class. Its migration-status cell must still be computed in C-maintenance mode exactly when the selected method is C-maintenance (the "active" method), so the shown status stays correct.

Right now the column-3 fill decides `isMethod_VM` by comparing `MethodType` with `MigrationMethod.VM`, then passes that flag as `bForCMainte` to `VirtGuiLib.GetMigrationLPARStatus`. The enum now uses lowercase members: the form main maps TYPE_MIGRAMETHOD_ACTIVE to `cmaintenance`, and the others to `pathtest`, `inactive`, `shutdown` and `standby`. There is no `VM` member, so this comparison has to become `cmaintenance`. That keeps the intent: the flag is true only for the C-maintenance method, and false for shutdown, standby, inactive and path test. I keep the local variable name, since it only feeds the call.

The `MethodType` and `IsCMainteSupported` auto-properties and the `SrcLparName` field also come out of this part of the class. `MethodType` is still read here, so it is probably declared in another part of the class, and a second declaration would not compile. I still need to confirm where those members live and that callers set `MethodType` there. A test should check that the status cell is computed with `bForCMainte` true only when `MethodType` is `cmaintenance`.